When a clan has no alliance city, the "go to city" button on the alliance city panel opens the build-conditions dialog for the player's own home city point. That place is already taken, so the leader can never found the city there. The button should take the leader to the world map, where they can choose an empty place to found the city on.

Today GoToCityClick branches on DataHelper.HasAllianceCity(). If the clan has a city, it changes location to AllianceCity. If not, it opens AllianceCityBuildConditionsDialog with a PanelData whose WorldLocationPoint is CoreBase.Game.User.CurrentCity.Point. That is the player's own city, which occupies its place, so pressing build ends in an alert and nothing gets founded. The dialog is already reachable from the world map: an empty place's dialog has a build block that passes its own data on to it. So the fix is not to choose some other point from this panel. Instead of opening the dialog here, I send the user to GUILocationType.World and let them pick a place there. Both branches now become a single ChangeLocation call with a conditional target, and the click sound stays.

The existing test expected an alert and no city afterwards, so it has to be rewritten. It should wait until the view has switched to World and is no longer switching. Then it opens the conditions dialog with a WorldLocation at an empty point, the way the map's build block would. After confirming the build, it checks that the alliance city exists at that point. Finally it returns to the City view before leaving the alliance.